The box-sizing method in MeasuringBox computes local values that nothing uses: three half-extents (w, l, h) and a minimum scale component. They clutter the code and trigger compiler warnings. I want the dead values gone with the labels and cube placement unchanged.

The method sets Cube.localScale to the scale times 1.01 and moves the cube to the given position. It then builds the width, length and height label strings in centimetres. Along the way it computes w, l and h, which are half of each padded scale axis, and minComponent, which comes from Vecto3Helper.MinComponent(scale). My understanding is that none of these four locals is read later in the method. The code that follows works from maxHF, hfB and the labels array. Before I delete them I still need to check the rest of the method body to be sure no later line refers to them.

Removing the locals does not change behaviour. The half-extents are plain arithmetic. The only open question is whether MinComponent has side effects. It is probably a pure helper, but I should confirm that before dropping the call. I am leaving Vecto3Helper itself alone, since other code may use it.

This is the same kind of tidying as elsewhere in the project, such as the redundant touchCount initialisations. No new test is required. A quick check should confirm the labels still read, for example, 23.4 cm for a 0.234 m axis, and that the cube scale and position are unchanged.